The select panel shows more than one kind of list in the same dropdown, but any choice made in it overwrites the saved text encoding, even when the list on screen has nothing to do with encodings. Only choices made from the encoding list should change the encoding setting.

Right now dropdownOnValueChange writes arg0 straight into GM.gameData.EncodingIndex for every value change. The panel reuses one dropdown for different lists, so picking the third item in some other list quietly sets the encoding to whatever sits at index 2. The value-change event may also fire when the panel itself sets the dropdown's value while filling a list, which would clobber the setting in the same way. I still need to check that.

I want the write to happen only while the encoding list is shown. The panel keeps no mode flag. What it does have is the text in myObj.NameList, and the encoding list puts "UTF8" in slot 1. So I guard the assignment on NameList[1].text == "UTF8" rather than add new state that every caller would have to keep in sync. This depends on NameList always holding at least two entries, and on no other list using "UTF8" in that slot, so both are worth a look. I also fix the OnDestroy summary. The other panels now remove their MsgCenter handlers as well, so "unlike the other panels" is no longer true. A test should show two things: changing the selection in a non-encoding list leaves EncodingIndex as it was, and changing it in the encoding list still updates it.